Two pieces of schematic-editing behaviour have no tests. One is that a drag group reports a pending junction redraw only once until something moves again. The other is that a rectangle can be placed parametrically from a parameter string giving its location and corner. Both should be covered by tests so that regressions in drag redraws or parametric placement are caught.

The test class already checks the placing loop's mapping from roll-over exit states to placement results. It does not check how CommandDragGroup tracks junction redraws, or how EditorRectangle handles parametric placement. For the drag group, the contract I want to fix in place is this. A fresh group answers true from RedrawJunctionsIfNeeded. The next call answers false, because the flag has been consumed. After Moved() it answers true again. That pins both the one-shot consumption and the re-arming on movement.

PlaceParametricallyAsync is probably protected on EditorRectangle. I'll subclass it in a small private test-only class that exposes it, rather than change its visibility in production code. The test builds an IRectangle with HostObject.Of and an empty handler table, and builds a view with the existing View helper at origin with no locations. It passes a pipe-separated string setting Location.X, Location.Y, Corner.X and Corner.Y, and asserts that the returned task yields true. Blocking on .Result is acceptable here since the call should finish synchronously against these fakes, though that still needs a look. The empty handler table also means that placing probably doesn't need any host callbacks to succeed.